The secure-attachment code no longer builds against the reorganized add-in. AddinModule now lives in galvadex.Client.COMAddin.OL rather than the Implementation namespace, and several namespaces it imports are gone or unused after the messaging and client-API rework. It needs to compile again and point at the current module, so attachment handling keeps working.

This file aliases AddinModule to galvadex.Client.COMAddin.OL.Implementation.AddinModule. The module has moved up to galvadex.Client.COMAddin.OL, so the alias now resolves to nothing and every AddinModule reference in the file breaks. It also imports torvelia.Client.ToolbarUi.Messaging, the DistributionUnits enumerations and the SecureFax services. Those are probably leftovers that this file no longer uses, and some may not exist any more after the rework. I fix the alias target rather than rewriting call sites, so every use of AddinModule in the body keeps working unchanged. I also drop the three stale usings.

A sibling file in the same namespace has the identical header and needs the same edit. Another one gets the alias fix and its CancellationToken arguments adjusted, because ExecuteTaskAsync's signature changed. I still need to check this file's ExecuteTaskAsync calls against the new token parameter. The test is a clean build, plus confirming that attachment download and delete still reach the session client.